The Init function of bnNETUnitInput reports False even when initialisation succeeds, so callers think the unit input failed to start. It also cannot be called through the shared init interface in clsBnNETInit. Init should return True on success and be callable through that interface like the other components.

The string overload of Init only builds a clsBnNETInit from the path, login info, data flag and parameters and hands it to the other Init overload. That overload loads the units inside a Try: if bUnitsLoaded is not set, it calls EinheitenLaden and sets the flag. The success path then falls out of the Try without a Return. A VB Function with no Return gives back its default, False, so a successful start looks like a failure. I will put Return True at the end of the Try, after the loading block. That way both the first call and any later call, where the units are already loaded, report True. The Catch path, which resets the cursor and drops the connection and recordset, keeps handling failures.

Next, the string overload should carry Implements clsBnNETInit.IBnInit.Init, so code that only holds the interface can start this component. Its signature, including the ByRef sParam, probably already matches the interface member. The class declaration also has to list the interface, and I need to check that. A test should check three things: Init returns True on a clean start, a second call returns True without reloading, and an exception in EinheitenLaden makes it return False.